The order catalogue still refers to report conclusions by the old names Phishing and FakeDownload. The conclusion vocabulary is now FraudulentLink and MaliciousViewer, and a None value is being added at the front. Because of this, the order definitions no longer line up with the rest of the game, and the project will probably not build. Every order that expects one of those two verdicts should name the current conclusion, so players are judged against the intended answer. The comments describing those orders should use the same wording.

In this file, the orders that expect a link-based verdict use ReportConclusion.Phishing. That covers the shared helper that builds single-link orders and the parcel-delivery order on day 1. The portfolio order, whose archive carries an extra "viewer" program, expects ReportConclusion.FakeDownload. The other files use a new vocabulary. OrderKind.Training becomes Tutorial, the sound and notice types are renamed, and ReportConclusion gains a None member ahead of InsufficientData. The conclusion enum is probably also losing Phishing and FakeDownload in favour of FraudulentLink and MaliciousViewer, which would leave these references dangling. I should confirm that against the enum file.

The fix is a straight rename at each use site. Each order keeps the same verdict category and only the identifier changes. I am not adding aliases or mapping old names to new ones, because that would keep two names for one meaning in the enum. The helper's comment says the conclusion is always Phishing, so it has to say FraudulentLink. The portfolio comment calls that order the only case concluding FakeDownload, so it now refers to MaliciousViewer. The rest of those comments still holds: the helper leaves files and sessions null, and the portfolio order requires both the "source" and "viewer_analysis" facts.

Putting None first shifts the numeric values of every later conclusion. Validation checks the expected conclusion with Enum.IsDefined, so a symbolic name passes either way. Anything that stores conclusions as integers, such as saves or serialized assets, still needs a look. I also have to make sure no order ends up expecting None, since it probably means no verdict chosen and should never be a correct answer. A test should build every order and check three things: all of them validate, each link-helper order and the delivery order expect FraudulentLink, and the portfolio order expects MaliciousViewer and is the only one that does.